When the same record appears more than once in the asset collection, the layer currently creates an extra visual for each copy. Only the first copy is tracked, so the duplicate visuals become orphaned, and adding an already-present record at runtime throws. A record should always get exactly one visual, however many times it appears. That visual should stay until the last copy is removed.

Right now the initial load loop calls CreateVisualAsset and AddVisualAsset for every element, but adds to dict and hooks VisualAssetChanged only when the record isn't already a key. A duplicated record therefore leaves a second visual on the layer that nothing maps or unhooks. In the collection-changed handler, new items go straight to dict.Add, which throws for a record that is already mapped. Removed items are looked up in dict and unmapped right away, so removing one copy would tear down the visual that the remaining copies still rely on.

My fix moves creation inside the existing ContainsKey guard, so a visual is created only when the record is first mapped. I also skip new items that are already keys, which also skips the extent update, but the extent already includes that record. On removal I check whether _visualAssetCollection still contains the item. Since _visualAssetCollection already reflects the change when the handler runs, a surviving copy means the visual stays. Tests should cover loading a list that contains a duplicate and getting one visual, adding a duplicate without an exception, removing one of two copies and keeping the visual, and removing the last copy and dropping it. A Reset action probably needs a separate look.